In the flying mission solver, the local flag that records whether the player is airborne in the right kind of aircraft is called `objectivePenetrated`. The name is odd and does not say what the flag means. It should get a clear name that states the mission objective is met. Behaviour must not change.

In the `flying` state, the solver sets a bool to true in one of two cases. If `weNeedAPlane` is true, the driven car must be a plane and be in the air. Otherwise it must be a helicopter and be in the air. When the bool is true, the HUD shows the counted seconds followed by " SECONDS FLYING!", and `counterFliying` grows by `Time.deltaTime`. The logic is fine, but the name `objectivePenetrated` is misleading. What the flag really means is that the objective is currently met, so I'll rename it to `objectiveMet`. I'll rename it at the declaration, in both assignments and in the `if` check.

This is part of a wider tidy-up of unclear local names across the solvers and managers. I'm keeping it a pure rename and not restructuring the two branches, so the diff stays trivially reviewable. `counterFliying` is also misspelled, but it is probably a field and may be used elsewhere, so I'll leave it alone. Since nothing changes in behaviour, no new test is needed. Compiling and doing a quick check of the flying mission's HUD text is enough.